Shape text is shown under two different conditions. The tree view shows a shape's Unicode text only when the shape has a colour. The plain-text export of a container checks for that text in its own way, and that way is hard to read. Both places should use the same rule, so the tree and the export agree on which shapes have text.

Right now AppendNodeText walks a container and recurses into any node with children. For a displayable node, it checks iCjO92ghBCE() and then appends GYOO97Z8Cic().UnicodeText. What those members test and return is unclear from their names. The tree-building code reads the same GetColorState().UnicodeText, but it guards it with HasColor(). So the two views can disagree on the same shape. A shape that has a colour but no path could show text in the tree, and the export might treat it differently. I want one guard, HasPath(), in both places. The value read becomes GetColorState().UnicodeText in the export too, so the two sites read the same way.

In the export, the HasPath branch runs before the REVO9NFnu3j and cZdOxTT03kA branches. So a shape that passes HasPath never reaches the lookup of message 8404 or any later branch. Before I settle this I should check whether iCjO92ghBCE really behaves like HasPath. If it does not, I need to see which shapes end up falling into those later branches. In the tree, a shape with a colour but no path now gets an empty string.

Tests should cover three cases. A pathed shape's text should be appended to the export and shown in its tree node. A shape without a path should get an empty tree entry and fall through to the later branches in the export. Nested containers should still be walked recursively.